The desktop app looks for a Windows service named "DrameLix" and tells users the service runs as NT SERVICE\DrameLix. The service is supposed to be named after the product, GarraLor Backup. The Service tab should find the installed service under its proper name and report the correct status. The install confirmation, in both English and Croatian, should name the correct service account. Otherwise users see "not installed" or wrong account details.

Right now `ServiceViewModel.Refresh` finds the service by matching `ServiceController.GetServices()` against the hard-coded name "DrameLix". It sets `IsInstalled` and `Status` from that lookup. The `Install` command's confirmation text, in both the English and the Croatian branch of `Lang.T`, tells the user the service will run as NT SERVICE\DrameLix. The service is meant to be called "GarraLorBackup", so these strings are wrong. Once the service installs under the new name, the lookup stops matching, and the tab keeps saying "The service is not installed" even when it is installed.

The fix is to replace the name with "GarraLorBackup" in the lookup and in both confirmation strings. The App class has its own copy of the same check, which uses `.Any` on `GetServices()`, and that copy has to change in step. I could pull the name into one shared constant, but for now I keep the literal in each place, to match how the code already does it. I still need to check that the service installer, whatever `service install --all-local` calls, registers under "GarraLorBackup" too. If it does not, the lookups will miss. A machine that still has the old "DrameLix" service will now show as not installed, which probably needs a look. A test should pin down that `Refresh` detects a service named "GarraLorBackup".